In the arc-flattening code of the animation shape path builder, the four working doubles that track the segment endpoints are named Xsee, Ysee, Xnow and Ynow. "See" is unclear and gives no hint that it holds the previous point. Anyone reading or changing the arc loop has to work out the roles from the assignments. I want these variables renamed so their names say which point is the previous one and which is the current one. Drawing must not change at all, including segment count, step size, direction for negative sweeps, and endpoints.

Inside the arc case, the code builds a rectangle from the percentage-based Left/Top/Width/Height of the shape element. It converts StartAngle and SweepAngle to radians as D1 and D2 and seeds a point on the inscribed ellipse at D1. It then walks a float Cursor in steps of Division (.1f), either upward when D2 >= 0 or downward otherwise. On each step it copies the current point into Xsee/Ysee, computes a new Xnow/Ynow, and adds a line between them to P. So Xsee/Ysee is always the previous point and Xnow/Ynow is the current one. The names do not say that, and "see" in particular reads like a typo or an unexplained abbreviation.

The need is purely about readability. The nearby comments already describe each segment as running "from the previous point to the next one", so names that match that wording make the code agree with its own explanation. I'll use PrevX/PrevY and CurX/CurY. They pair naturally, keep the X/Y suffix pattern consistent, and stay short enough that the long ellipse expressions still read on one line.

I could go further and pull the repeated ellipse-point expression into a local helper, or merge the two loops into one with a signed step. I'm deliberately not doing either. Both would touch the float Cursor arithmetic and the loop bounds. The comments document those bounds exactly: the last segment can stop up to one step short of D1 + D2, and a negative sweep keeps its direction. Any restructuring risks subtly changing the segment count or the float accumulation, and that is not what's being asked. A rename leaves every expression, cast and comparison untouched.

The only things to watch are scope and collisions. All four variables are declared together in one statement inside this case block and are used only in the seed assignments and the two loop bodies. I'll rename every occurrence, including the float casts in the AddLine calls. I also need to confirm that no other local in the enclosing switch case already uses PrevX, PrevY, CurX or CurY. C# would reject such a clash at compile time anyway. Nothing outside this block refers to these locals, so no other file needs updating.

A test for this should show that output is identical. Build a path with an arc element using a positive sweep, such as a 90 degree sweep from 0, and one with a negative sweep. Then assert that the flattened path's point list, count and coordinates match what the current code produces. That pins the step count, the short final segment and the reversed direction, so the rename can be seen to be behaviour-neutral.